The root namespace is moving from FENTEVEX to MOT, and the application model property on MLApplication.MLInstance is renamed to match. The picking list view model still declares itself in the old namespace, imports old FENTEVEX namespaces and reaches the sync manager through the old model name. Once the rest of the code base is renamed, it no longer builds. It should compile under the new names and keep its behaviour, including syncing van stock right after a move.

The picking list view model is declared in FENTEVEX.ViewModel.Picking.New. It imports several FENTEVEX namespaces for communication, managers, storage and inventory counting. After a successful move it calls CallMonoServicePicked and then forces a synchronisation of the van stock key through MLApplication.MLInstance.FENTEVEXModel.SynchronizationManager. Other files in the same rename show that the model property is now MOTModel and that the namespaces move to MOT.*. I move the file into MOT.ViewModel.Picking.New, repoint every FENTEVEX using except ConstantValues to its MOT counterpart and switch the ForceNow call to MOTModel, passing the same VanstockManager key. I considered an alias or leaving forwarding namespaces in place. A plain rename is simpler and matches what the sibling files do.

Two imports need extra care. Elsewhere, MEventHandler is constructed as a type, as in new MEventHandler(OnSwitchPre, ...), so a namespace import of it is wrong. I import it with using static instead, so that members it contains, such as EventResult, stay reachable. The Translation and ConstantValues imports go away. They are probably unused here, but I still need to confirm that nothing in the body depends on them. The remaining files that touch FENTEVEX also have to change for the build to succeed. A check should make sure the project compiles, and that a move still triggers ForceNow with only the van stock key, so the moved material shows up in van stock at once.